Most menu items in the content wizard window do nothing when clicked. The Get Content entries (modules, images, documents, media, other, from the flat release directory, registry entries) should open a file picker filtered to that kind and add one grid row per chosen file. Clear should empty the grid, and Remove Highlighted should drop the rows flagged as invalid. The web address items should behave exactly as their counterparts in the driver wizard, and About should open the about box. Without these, users have no way to fill the file list from the menus.

The content wizard window has menu items for getting content, clearing the list, removing highlighted rows, the web addresses and About, but it has no click handlers for any of them. The menus are wired up in the designer and nothing answers. The driver wizard form already has working handlers for the web items, but they are Private, so the content wizard cannot reach them.

For Get Content I want a single handler that covers all seven items and branches on the sender to pick the OpenFileDialog1 filter: dll and exe for modules, the usual image, document and media extensions, .reg for registry entries, and all files otherwise. The flat release item sets InitialDirectory to FlatReleaseDir, and the others clear it. I reset FileName, turn on Multiselect and return early unless the dialog gives OK, so cancelling adds nothing. Seven near-identical handlers would only repeat the same row-building code, and keeping it in one place means every menu fills rows the same way.

Each chosen file becomes one row in filesGridView. I set every DataGridViewCheckBoxColumn cell to False first, so no checkbox is left holding Nothing when later code reads it. colFile gets the bare file name, Path the full path, and Type is "MODULES" for the modules item and "FILES" for everything else. ShortcutFolder starts as "None" and Flags as empty. colBib is true except for .reg files. A registry file should not be copied into the image itself, because its entries are probably merged by DoReg; I still need to check that DoReg reads these rows that way. I compare the extension in lower case so ".REG" is caught too.

Remove Highlighted has to match the marking done by CheckFilenamesForSpaces. As far as I can tell, that marks a bad row by putting False in its Tag, while unchecked rows keep Tag as Nothing. So I remove a row only when Tag is not Nothing and is false, and I walk from the last index down to zero so that removing a row does not shift the ones still to be checked. Clear just calls Rows.Clear.

For the web items I make the driver wizard handlers Friend and call them from the content wizard through the frmCEDriverWiz default instance, instead of copying the clipboard and message box code. That way the addresses stay in one place. The names do not line up one to one: the content form's CEDriverWizTemplatesToolStripMenuItem has to call CEDriverWizTemplatesWebToolStripMenuItem_Click. The Private to Friend change belongs with this work. About simply shows ContentAboutBox1 as a dialog.

Tests can drive the form through the test helper that clicks a menu item and answers each file dialog with a quoted list of file names. They should pin down that picking several files adds one row each, with the right file name, path, Type and checkbox defaults, and that a .reg file gets colBib false. A cancelled dialog should leave the grid unchanged, and Clear should leave it empty. Remove Highlighted should drop only rows whose Tag is false and keep rows with no Tag. The web items should leave the same clipboard text as the driver wizard's items, with the message box answered.